The travel tests are flaky where they open a portal (and the item tests where they reopen a furnace) by tapping the top of the block. Now and then a creature wanders between the camera and the block, takes the tap, and the portal screen never opens. The test then fails on the next assertion about the portal UI, even though nothing in the game is broken. Opening a block's screen in these tests should hold up when something briefly passes in the way. The tests should also read plainly: place a block, open a block.

Right now the travel tests do everything by hand. They put the portal base in hand with PutInHand, then TouchTop the cell below to place it. To open a portal they press UIPlayingItemButtonEvent#1 for a free hand and then make a single TouchTop on the portal cell itself. That one tap is the weak spot. If a creature is standing in the line of the tap, the creature gets it, UIPortal stays inactive, and Assert.True(portal.gameObject.activeSelf) fails or the taps that follow go nowhere. The cause is timing in the world, not a fault in the portal code. That is why the helper, not the tests, should absorb it.

The helper library already has a Place and a Use. Use places the block, frees the hand, and taps the top, which is exactly the sequence the travel setup writes out by hand. I'm adding Open(device, cell). It calls TouchTop repeatedly while NewUIPlaying is still active, for at most 3 tries. A block screen hides the playing HUD, so "HUD still visible" is the signal that the tap missed. I prefer that check to asking for a specific screen, because Open then works the same for a portal, a furnace, or anything else. The cap keeps a real failure from turning into an endless loop: after three misses the test falls through to its own assertion and fails there with a clear message. Use switches to Open, so every block it opens gets the retry.

Next come the call sites. In the two-portal scenario, the placements become Place(device, PORTAL_BASE, far) and Place(…, near), keeping the far-first order and its comment. The two portal taps become Open. The setup helper turns its PutInHand/TouchTop/press/TouchTop run into one Use call, and keeps the BlockAt assertion and the UIPortal tab taps after it. The later re-entry after pressing item button #2 becomes Open(device, portal). In the item tests, the furnace reopen after HandleExitEvent also becomes Open. One edge case: if a tap lands on the block but the screen does not hide the HUD, Open would tap again and could toggle something. So this relies on every screen involved hiding NewUIPlaying, which is probably worth checking for the converter too.

The existing assertions already pin down the behaviour I want. After Open, UIPortal is active and the converter title is enabled. The names, the amethyst count, and the travel steps follow as before. A good check is to run the travel tests many times in a row and confirm that the occasional miss caused by a creature no longer fails them.